When a scan profile sends documents to Google Drive, Dropbox or OneDrive, the email recipients configured for that destination are ignored. The upload always goes out with an empty recipient list, so nobody is told that a document arrived even when the profile says who should be. Each cloud upload should use the recipients saved for that destination on that profile. Separately, business cards sent to Outlook should land in the Outlook contact folder the user picked in settings. Today that choice is not what decides where contacts go, or whether one is created at all.

In the document destination handling, the Google Drive branch calls `GoogleDriveService.Instance.AuthorizeAndUpload`. The Dropbox and OneDrive branches call `UploadFileAsync` on their services. All three pass a hardcoded `string.Empty` in the slot just before `pageCount`. Judging by the new profile keys that go with this work, that argument is probably the email recipient list. Whatever a user enters for recipients on a cloud destination never reaches the upload service. The services likely do support notifying recipients, because the parameter exists. The caller just never fills it.

The fix is to look up the per-profile value where the call is made, with `DatabaseUtility.GetProfileSettings` and the profile's `ProfileId`. I will use the keys `GOOGLE_DRIVE_EMAIL_RECIPIENTS_PROFILE_KEY`, `DROPBOX_EMAIL_RECIPIENTS_PROFILE_KEY` and `ONEDRIVE_EMAIL_RECIPIENTS_PROFILE_KEY` in `DocumentDestinationConstants`. Each branch already reads its folder name the same way, so doing the same for recipients keeps the pattern. I could load the whole profile's settings once at the top, but these branches are separate and each runs one lookup. I would rather not restructure them for this.

The business card path has a similar gap. For `BusinessDestinationType.Outlook`, the default contact comes from the system setting `BizCardAttributeType.DEFAULT_CONTACT_LIST`. The Outlook folder the user now chooses is probably saved under `SettingKey.OutlookContactFolder`, so the code should read that key instead. The guard stays: if the value is null or empty, no Outlook contact is created and no message is shown. I will reword the comment to say "chosen Outlook folder" so it matches the new source. `ContactViewModel` also reads an Outlook setting before creating a contact, and it moves to the same key. Other readers of `DEFAULT_CONTACT_LIST` still need a look. Users who only had the old setting will probably lose their Outlook destination until they pick a folder, unless something migrates the value. That needs checking.

The main edge case is a profile with no recipients saved. I need to confirm what `GetProfileSettings` returns for a missing key. If it is null rather than empty, the three upload services must handle null the way they handled `string.Empty`, or they could fail on an old profile. Recipient strings may also hold several addresses. I am passing them through as stored, so their parsing stays inside the services. Prompt-overwrite, folder names and the Zoho destination counts stay as they are.

Tests should cover four things. First, a profile with recipients set for each cloud destination passes exactly that string to the matching upload call. Second, a profile without recipients behaves like before. Third, the keys are not mixed up, so a Dropbox profile never picks up Google Drive recipients. Fourth, on the business card side, an Outlook contact is created only when `OutlookContactFolder` has a value, and nothing happens silently when it is empty.